Restoring a save backup after the current saves folder has been deleted goes wrong. There is nothing to snapshot first, so no safety backup exists. The restore should still succeed, and the status message should report only that the backup was restored, without naming a safety backup that does not exist.

Today `SaveBackups.Restore` calls `Create(sources, backupDirectory, automatic: false)` and suppresses the nullability with `!`. `Create` probably returns null when there are no files to snapshot. So the "safety" entry can be null even though the signature promises a non-null `SaveBackupEntry`. The launcher's restore handler then builds its status string from `.Name` of that result. When the saves directory is gone, this dereferences null. I want `Restore` to return `SaveBackupEntry?`, drop the `!`, and say in the doc comment that the result is null when there were no current files.

In `LauncherForm` I pattern-match the result with `is { } safety`. If it is non-null, the message keeps naming where the replaced saves went. Otherwise it reads "Restored {name}." Other callers of `Restore` still need checking for null handling.

The test first restores normally. It then deletes the saves directory, restores the other backup, and checks three things. The save file contains "first". The status matches exactly `Restored manual-….zip.` with no replaced-saves clause. The list still holds two items, because no new safety backup was written.